The trump mark view has several local variables with meaningless names: `temp`, `temp1`, `str1`, and a lambda parameter `go1`. In the code that fills in the mark's name, level and attribute labels, a reader has to trace each variable to learn what it holds, e.g. that `temp1` is the attribute's display name and `str1` is a colour format string. I want these renamed to say what they hold so the label-building logic is easier to follow and safer to change. What is shown on screen and how the buttons behave must stay exactly the same.

The view builds its labels from a few throwaway locals. `str1` is a format string made from `ColorUtils.ColorStrings[vo.quality]` plus "{0}[-]", and it wraps the " Lv.x/y" suffix. `temp1` starts as `VoUtils.GetRoleAttr(vo.attr)` and is replaced by a language word when the attr is 37 or 36. It is then formatted into `labelAttr` together with base + growth * (lvl - 1). `temp` is just `!IsOtherPet`, which is assigned to `btnChange.isEnabled` a second time. The close button lambda names its parameter `go1`.

None of this is wrong, but the names hide intent. I'll rename them to `levelFormat`, `attrName`, `canChange` and `go`. I'm choosing a pure rename over deeper cleanup. I could drop the redundant `canChange` assignment entirely, since `btnChange.isEnabled` is already set to `!IsOtherPet` three lines earlier. I could also pull the 37/36 special cases into a lookup. Either would go beyond a rename, and I want this change to be trivially reviewable as behaviour-neutral. The redundancy can be handled separately.

Renaming the lambda parameter to `go` needs care. C# rejects a lambda parameter that shadows an enclosing local or parameter of the same name. The original `go1` was probably chosen to avoid such a clash. I need to check that nothing named `go` is in scope in the method around the `btn_close` handler. If something is, the compiler will report it and I'll pick another name. The other renames sit inside one method body or one `if` block. I still need to check that `levelFormat`, `attrName` and `canChange` don't collide with fields or other locals there. The compiler will catch any true conflict.

Nothing else should need to change, because all the renamed names are locals. A test, or more likely a manual check, should confirm three things. The name label still shows the coloured Lv.current/limit suffix. Attributes 36 and 37 still show their special words, with a value such as "10,5" at Lv.3 still showing 20. The change button stays disabled when viewing another player's item.